In the database compatibility check, the updating object space is held in a variable named `un`, which says nothing about what it is. It should carry a clear, conventional name so the handler reads easily and future maintainers are not puzzled. Behaviour must stay the same.

The compatibility handler returns early if `e.IsCompatibilityChecked` is already set. Otherwise it opens an updating object space from `e.ObjectSpaceProvider.CreateUpdatingObjectSpace(true)` inside a using block. It then queries `ModuleInfo` for the entry named "NorneVioModule", compares its version against `System.Windows.Forms.Application.ProductVersion`, and checks `SessionParameters.DatabaseUpdateRequired`. The variable holding that object space is called `un`, which is unclear and does not match the usual `os` abbreviation for an `IObjectSpace`. That makes the block harder to scan.

I'll rename it to `os` at its declaration and at its one use in the LINQ query. The using scope and disposal stay the same, and so does the query logic. A longer name like `objectSpace` would also work, but `os` is the common short form and keeps the query line compact. I still need to check that the rest of the using block has no other references to `un`, which would otherwise break the build. No test change is needed beyond confirming that it compiles and that the compatibility check behaves as before.